In the end screen player controller's movement handling, the local that holds the input vector is named moveInputX. The name suggests a single horizontal value, but the variable holds the whole two-axis input and its y is kept. Readers can misread what is clamped and what passes through. The name should match the contents, and behaviour must stay exactly the same.

HandleMovement reads inputHandler.MoveInput into a local called moveInputX. It rebuilds that local as a Vector2 with x floored at zero by Mathf.Max and y left as it was. The x component then picks between two velocities: coasting toward zero by inertia, or adding moveInputX.x times accelerationSpeed times fixedDeltaTime onto rb.linearVelocity. The trailing X makes it look like a float, so expressions like moveInputX.x read oddly. It also hides that the y component is carried along.

I'm renaming the local to moveInput wherever it appears in the method and leaving the logic alone: the same clamping, the same zero check, the same inertia branch and the same final clamp to maxMovementSpeed and maxYVelocity. I'm choosing a rename over storing only the x float, because storing only x would change the shape of the code and the value that flows through. This fits the other small naming cleanups in the project, such as lss becoming scale. Since nothing observable changes, the only thing to check is that the scene still moves the player right, coasts the same way, and ignores leftward input as before.